Several test classes each roll their own way of running git against a scratch repository, and they behave differently. One version asserts the exit code, another silently ignores failures, a third goes through ProcessRunner, and one bare process call doesn't even check the result. Some set a committer identity per call and others configure it inside the repo. When a git step fails, the test often breaks later with no useful message, or not at all. The goal is one consistent way for tests to run git: it fails loudly with git's own error text, and it always has a committer identity.

Today ScopeManifestCommitTests implements IDisposable itself. It creates its own temp directory under a "conductor-scope-" prefix and deletes it in Dispose. It also carries a private Git helper that starts git in that directory and redirects only stdout. That helper asserts the exit code is 0, but on failure it gives no stderr, so a failing git call shows up as a bare "expected 0". Other tests do the same job differently. ProbeRunSets.Git never checks the exit code. LaneTreeTests wraps ProcessRunner asynchronously and injects -c user.name/user.email. SettingsRoutesTests calls Process.Start directly and ignores the result. ProbeSuiteVerbTests passes the -c identity flags by hand on each commit.

I want a single public static Git(folder, params args) on TempDirTest. Every call prepends -c user.name=t and -c user.email=t@t, reads both stdout and stderr, asserts a zero exit with stderr as the failure message, and returns trimmed stdout. Putting it on the base class lets tests that already derive from TempDirTest call it unqualified. Making it static also lets ProbeSuiteVerbTests, which doesn't derive from it, pull it in with a using static. I'm choosing a synchronous helper over LaneTreeTests' async ProcessRunner version. Test setup doesn't need async, and most callers already expect a string back.

For this file, the class switches to deriving from TempDirTest and uses its dir in place of repo. I drop the private field, Dispose, and the private Git. Every call becomes Git(dir, ...). I'm keeping the explicit git config of user.name and user.email in Base(), because the committer under test runs git through ProcessRunner, not through the helper. That path probably still needs the repo-level identity to create its commit. The System.Diagnostics using goes away.

The other callers need matching edits: remove ProbeRunSets.Git, strip the manual -c flags in ProbeSuiteVerbTests, drop the await in LaneTreeTests, and replace the raw Process.Start in SettingsRoutesTests. One edge case is that TempDirTest's Dispose has to do what the removed Dispose did here, deleting the directory even though it holds a .git folder. That needs a look. The test's behavior should stay the same. The committed file's parent is baseCommit, its content and subject match what was written, and a second commit against the stale base throws scope.apply.base.moved and leaves HEAD unchanged. Any git setup failure should now surface with git's stderr.